The ticker returns the wrong level of the book. It reports the fifth bid and fifth ask instead of the best bid and best ask. When a symbol has no book, or a side is empty, it returns a ticker full of default values instead of null. Callers need the real top of the book, and they need an unknown or empty market to be easy to tell apart from a real quote.

The ticker method asks depth for five levels and reads price and amount from index 4 on both sides. That is the fifth entry, not the top of the book. It only checks that each side has more than zero entries. So a book with one to four levels on a side would probably throw on index 4, and the catch block would handle it. When the book is missing or a side is empty, it returns a TickerModel with default values, so callers cannot tell that apart from a real quote. The fix is to read index 0, which matches the existing Count > 0 check, and to return null on the fallthrough path, the same as the exception path does.

The tests for each exchange wrapper assert the old fifth-level numbers, so they have to change to the best bid and ask. In one book that is 90/1 and 100/1.5. The 100 ask carries 1.5 because the 101 buy for 0.5 partly filled against the 2 sold at 100. Each wrapper also needs a test that a ticker for a market with no orders, such as btcusdt in that exchange's symbol format, returns null.